Sound alerts have no automated tests. Nothing checks that each hazard's repeating sound timer runs only while sound and that hazard are both switched on, or that it repeats at the chosen frequency. Nothing checks that each timer tick plays the right hazard's file for the alert levels that should trigger it and stays silent for the others, or that the Test link in settings plays its file. These are the alerts that wake people for tornadoes and tsunamis, so a silent regression here is serious. The test suite should pin this behaviour down when it runs under Mono.

By my reading of the form, `Settings_AdjustTimers` with the `All` value of the private `enumAdjustTimer` enables each `Timer_PlaySound_<Hazard>` timer only when the master sound setting and that hazard's sound setting are both on. It sets the interval from the hazard's play frequency in minutes. Each `Timer_PlaySound_<Hazard>_Elapsed` handler plays `Notify_Sound_<Hazard>_File` when a level calls for it. For U.S. locations that means weather level 14 for tornado, 6, 8, 10 or 12 for weather, 22 for earthquake, 20 for tsunami and 18 for volcano. The global levels also count: earthquake M7+, a tsunami watch or warning, and a red U.S. volcano. The Test link plays the file stored in its label's `Tag`. None of this is checked today.

The timer half is easy to test through reflection, as the other tests in this class already do. I load settings into the form, turn everything on except Volcano, set the tornado frequency to 2, and run the adjustment. Then I assert which timers are enabled and that the Tornado and Weather intervals are frequency × 60000. After that I uncheck `chkSettings_Notify_Sound`, adjust again, and expect every timer to be off.

The hard part is seeing whether a sound was played. Under Mono, `SoundPlayer` plays on its own thread and does not throw, so failures never reach the winmm fallback and there is nothing to catch. The code probably calls the player directly, with no seam I could swap out without changing production code. I would rather not change production code for this. So I give each hazard a named FIFO as its sound file, created with `mkfifo` from libc. A FIFO has a useful property: a writer that opens it with O_WRONLY | O_NONBLOCK succeeds only if a reader already has it open. My helper creates the FIFOs in a fresh temp folder and runs the action. It then polls every file a few times with short sleeps, and records each name whose non-blocking writer open succeeds. Opening and closing the writer also gives the blocked reader an EOF, so the player thread can finish. The helper returns the played names, sorted and joined with commas, and deletes the folder. This relies on Linux flag values and libc, which matches where these tests run.

For the ticks, I fire all five elapsed handlers directly for each weather level on a single Moore, OK location. I first set the global levels just below their thresholds: Mag6Plus, Advisory and WatchOrange. Each level should then play exactly one expected file, and level 16 should play nothing. Volcano is expected at 18 even though its sound is disabled. I assume that is because the enabled check belongs to the timer, not to the handler. That assumption needs a look. If the handler checks the setting itself, this expectation is wrong. Next I raise the global levels to Mag7Plus, Watch and WarningRed, and expect exactly Earthquake, Tsunami and Volcano. Finally I call `linkSettings_Notify_Sounds_Test_Click` with the tornado link and a FIFO tag, and expect Tornado.

The test changes shared user state: the locations, the three global alert levels, and every sound setting. So I save everything first and keep a copy of the raw User_Settings.xml text. In `finally` I clear the U.S. locations, put the three levels back, rewrite the file and reload the settings, so later tests start from the same profile.

The risk is timing. If a player thread opens its FIFO late, the poll can miss it. Eight rounds 100 ms apart should be enough. If the test turns flaky, that window is the thing to widen.